The test client's `Collect` only gathers messages with one given command. A test that wants to check the order of several kinds of events the module sends (dash, climb, death) cannot see them together in the order they arrived. Let callers collect every message regardless of command.

`Collect` sleeps for the given milliseconds, then drains the UDP socket, parsing each datagram as JSON. It keeps only those whose "command" string equals the argument. The new module tests want to assert an interleaved sequence such as dash, dash, climb, death, each with its own "sn". Filtering per command would lose the relative order across commands. Separate calls would also drain the socket and drop the other kinds.

I prefer a nullable `command` over a new method, because the receive loop stays single. Null means "take everything", and existing callers that pass a string behave as before. I update the doc comment to say so. Messages without a "command" field are now kept when null is passed, which is what a catch-all should do. The test should pin down that, with null, events of different commands come back in arrival order with their own sequence numbers. It should also check that a second `Die` on an already dead player sends nothing.